WarrantCall still builds its pricer from OptionWarrantCall, while the other option types now take their calculators directly from the elbeRen library. Warrant calls should be priced by the library's standard Black-Scholes call calculator so that they stay consistent with the rest of the option types.

Today every WarrantCall constructor sets m_securityType to WARRANT_EUROPEAN_CALL and assigns a fresh OptionWarrantCall to m_calculator. That is the parameterless constructor, the copy constructor taking rhs, and the one above them. A comment even says each warrant gets its own warrant calculator rather than the base option calculator. The sibling types are moving to elbeRen calculators with parameterless constructors, such as OptionCalcFutureBlackScholesCall and OptionCalcFutureBinomialCall. A European warrant call is priced the same way as a plain Black-Scholes call, so I will use elbeRen.OptionCalcBlackScholesCall in all three constructors. Keeping a separate warrant subclass would only leave a stray calculator behind.

The copy constructor should still build a new calculator rather than share the one on rhs. The security type stays unchanged. No exotic-alive handler is hooked up here, so none needs moving. The comment about warrant calculators will become stale and needs a look. I also need to check whether OptionWarrantCall has any other users. A test should construct each overload and assert that m_calculator is an OptionCalcBlackScholesCall and that copies get a distinct instance.